The radio slider setup code carries leftover noise: a fully qualified cast to `Gpro.Struct.Radio` where the plain `Radio` type is already in use, and a `defaultFlagPosition` value computed in two setup methods but never used. This should be tidied without changing slider behaviour.

In `setRadioSlider`, `Enum.Parse(typeof(Radio), slider.Name)` is cast to the long name `Gpro.Struct.Radio`, while `typeof` already uses the short `Radio`. Casting to the short name makes the line consistent. It probably resolves to the same type, but I should confirm that no other `Radio` type is in scope. Both `setRadioSlider` and the method after it also end by computing `defaultFlagPosition` from the default, min and max values of `rp`. That local is never read, so the two lines can go. The bindings, suffix text, minimum and maximum set before them stay as they are.

Dropping the calculation also drops a division by `maxValue - minValue`, but because the result was never used, nothing visible changes. This is cleanup only, with the same kind of tidying in the converters. A test only needs to check that a slider named after a `Radio` value still gets the `UIMinValue` and `UIMaxValue` limits and the "%" suffix.